The TeldaVel plug-in does not build cleanly. Many component files carry stale using directives that point at namespaces and assemblies the project no longer references. I want it to compile and load through Grasshopper's component server without load errors, so its components actually show up in Grasshopper.

This component file opens with usings that nothing in it needs: System.Reflection.ExceptionServices, TeldaVel.Attributes.SmartAttributes, TeldaVel.Components.External, TeldaVel.Parameters.SmartParameters, TeldaVel.Parameters.ParameterCreators and Grasshopper.Kernel.Parameters.Hints. Some of these probably name namespaces that no longer exist in the build, and any such directive alone is enough to stop compilation. The sibling load component has two of the same leftovers, System.Reflection.ExceptionServices and TeldaVel.Attributes.SmartAttributes, and other files still import ConSteel.ReadTool.Interface and Pangolin.Components.

Dropping the dead usings is better than adding stub namespaces just to satisfy them. I keep the ones still in use, such as System.Linq, the static Diaphragm strings and Grasshopper.Kernel.Parameters. Where removing a using leaves a name unresolved, I add what is needed instead, such as a Strings alias in the load files and small helpers like Yield. I still need to check whether those helpers were previously provided by a removed namespace. A test should load the assembly through Instances.ComponentServer and assert that there are no load errors, that ConSteelModelComponent is present, and that every loaded object has a non-empty name.